The receive-order-detail client in sApp.Azures ignores the caller's arguments in some lookups. GetItemAsync(string[]) and the collection lookup that takes an object array never send the array, so the whole collection comes back instead of the requested records. The date-range lookup sends dates in whatever format the device locale produces, so requests differ between phones and can break the route. Lookups should return what the caller asked for, on every locale.

Right now GetItemAsync(string[] sObjectArray) fetches "/api/ReceiveOrderDetailEx" with no further path. The collection method that takes sObjectArray does the same with a trailing slash. Both throw their argument away. I'll make the array's items the path segments by joining them with "/". In the collection method the array may be null, so I treat null as empty and get the bare trailing-slash URL that was requested before. I'm not URL-escaping the items. That is probably fine for plain keys, but an item containing "/" or other reserved characters would still break the route, so I should check with the server what the keys look like.

The date-range method interpolates fromDate and toDate directly, which uses the current culture. A locale whose date format uses "/" splits the value into extra segments, and the text changes from one device to another. Formatting both dates explicitly as "dd-MM-yyyy HH:mm:ss" gives one fixed form with no slashes. That format string still uses the current culture for the ":" separator, though, so passing CultureInfo.InvariantCulture would be stricter. The server route has to parse exactly this format, and that still needs checking. A test should pin down the exact URLs: the array joined as segments, a null array giving the bare path, and dates formatted the same way whatever the current culture is.